The lint rules reach settings through the FeatherModule.Instance singleton and apply quick-fix rewrites through a static RewriteEngine. This ties each rule to global state and to one fixed rewrite path. Rules should read lint settings and apply rewrites through one shared runtime access point. That way the host can supply both, and rules can run outside the full module.

Today UnusedForLoopIndexRule's Visit returns 0 early when FeatherModule.Instance.Settings.LintRule.GM2004 is Ignore. Its "Change 'for' statement to 'repeat' statement" quick fix calls the static RewriteEngine.ApplyTo with the context, a Rewriter over the tracked statement, and two true flags. Every other rule follows the same pattern: GM2001, GM2003, GM2005/GM2046, GM2007, GM2014/GM2015, GM2018, GM2021, GM2061, and DrawStateRuleBase's Get(code) lookup. So the dependency on the module singleton and on the static engine is spread across the whole rule set.

I'll route both through FeatherRuntime. Settings replaces the singleton chain, and Rewriter replaces the static engine. The ApplyTo arguments stay the same, so each fix behaves the same. I'm changing every rule in one pass instead of wrapping only some, so no rule is left with a mixed dependency. FeatherRuntime itself probably still needs to be defined and wired up elsewhere. A test should show that setting GM2004 to Ignore through the runtime settings turns off the rule, and that the quick fix runs through the runtime's rewriter.